The building-type enum has been renamed and regrouped, and this info-building code still refers to old members and compares the integer config type against enum values directly. The file has to build again, and trees, role buildings and all other buildings must each still get their own info fields.

The code that fills the info JsonValue branches on conf.Type. It checks BuildingType.Producer for the resource-timing branch, which uses conf.AllRes, the first resource's production end time, an empty "name" and "level" 0. It checks BuildingType.Role for the branch that adds both durations, and everything else goes to a final branch. Other code compares the config Type against (int)BuildingType values, so Type is probably an int. Comparing it to a bare enum member probably no longer compiles, and Producer probably is not a member any more. I map the producer case to BuildingType.Tree, because the config parsing now reads growth times, help rewards and env values for Tree. That matches a building that yields resources over time.

I could change Type to the enum type instead. That would mean touching every caller that already uses the (int) cast, so I keep the int and cast both checks, Tree and Role. Types that fit neither branch still fall through to the final case. The places that use the other renamed members, such as Centre, Active and Decoration, still need a look to make sure none are missed. A test should build the info for a Tree config and check the first-resource end time, the empty name and level 0. It should check that a Role config gets the sum of both durations, and that some other type takes the default branch.